The VAT rates list form describes itself as writing nothing before Valider, but Convertir writes at once. Anyone relying on that note would be misled about when changes reach the database. The label column also takes too much width in the grid and should be narrower.

The summary on frmConf_Taxe says nothing is written before Valider. That holds only for what the user types into TabTVA. Convertir writes straight away, so someone reading the class could wrongly assume Annuler undoes a conversion. I am correcting the sentence rather than changing Convertir's behaviour. Holding the conversion until Valider would probably mean tracking it in the grid alongside the "0" TVA_ID convention for new rows, which is a larger change than fixing the wording. The rest of the description stays as it is: the column layout and the header row.

In the form's load code, Col_Libelle is 240 wide. I am narrowing it to 200 so the rate column and the rest of the grid fit better. Col_Defaut stays at 50, and TVA_ID stays hidden. A quick check should confirm that labels at 200 are still readable and that the headers are not cut off.